Every asset importer script, this one included, fetches a Button from each imported item's first child and then never uses it. The test scene's button prefab even puts a second Button on its Icon child, although nothing reads it. The wanted outcome is that each item is a single clickable root with a plain Image icon underneath, and no lookups of components the code never uses.

In this importer, each set-loading block runs the same steps for every item. It instantiates newItem0, optionally destroys the NewImage text under child 0, and then calls GetComponent<UnityEngine.UI.Button>() on child 0, storing the result in a local named button. That local is never read before the block ends. There are five such blocks in this file. AssetImporter, AssetImporter1, AssetImporter2 and AssetImporter4 repeat the pattern, and AssetImporter4 uses a local named component. The lookup looks like a leftover from a plan to wire up click handling on the icon. I won't finish that plan. The root of each item already carries a Button, and a second Button nested on the icon is probably more confusing than useful for clicks. Dropping the dead lookup in all five importers, rather than leaving it half-done, is the simpler path.

GetComponent returns null when no component is found, and the result is never used, so removing the call changes nothing for items whose icon has no Button. That lets me also take the Button off the Icon child in the GameScene ButtonPrefab helper and fix its comment to say child 0 is an Image. A test should check three things. The icon child has an Image and no Button. Each set still clears the NewImage text when it should. Each set still assigns assetsScript.importedSet as it does now.